The memory report readers take a reader type named BJ, whose methods are UQ, DQ, IQ and PQ. From a call site you cannot tell which primitive each one reads or how wide it is. That makes the stream-layout code hard to review, because these readers depend on exact read order and width. The readers should take a reader type with a clear name whose methods say what they read. The bytes consumed must not change, so existing report data still parses the same way.

Right now ReadResources takes a BJ and reads with opaque calls. UQ gives the resource-record and summary counts, which become int sizes for the replacement dictionaries. DQ gives resource ids and kind ids as uint. The same names turn up in the sibling readers. ReadReports uses them the same way. AllocationsCallStack and AllocationRecord use IQ for long byte totals. IndexedCounterRecord uses PQ for its index. You can only work out each name's meaning from the type of the field it is assigned to. Comments in these readers stress that read order fixes the format, so the names are the core problem.

I'll switch all of these to a BufferReader from GaltaVan.IO and add that using to each file. The mapping follows the types the code already expects: UQ becomes ReadInt32, DQ becomes ReadUInt32, IQ becomes ReadInt64, and PQ becomes ReadSByte. I'm renaming the reader rather than wrapping BJ or adding comments beside each call, because a wrapper would leave two names for the same thing. Every signature that passes the reader through has to change together: ReadItem, SerializeData, the buffer Read paths and the record constructors. Otherwise the build breaks partway. Callers that build the reader probably need updating too, and that still needs a look.

The main risk is picking the wrong width for a method, which would quietly shift every read after it. A test should write a known report stream with resource and summary sections and read it back through ReadResources. It should cover both an initial read and an update read. It should also cover AllocationRecord data below version 1105 and at 1105, since one takes the 32-bit byte path and the other the 64-bit path. The check is that entries and totals match exactly and the stream ends where it should.